Presentations generated from a PowerPoint template are sometimes broken. The tag shapes put on the first slide can share ids with shapes the template slide already has, so PowerPoint may report the file as needing repair. When the template slide is not linked as "rId2", it is not removed from the slide list after generation, which leaves a dangling entry. Image files and the template stream can also stay open after a run, so the files stay locked. Generated files should open cleanly whatever template is used, and no files should stay locked afterwards.

When tags are added to the first page, the code starts `shapeId` at 0 and counts up, and each shape's name carries the same number. The slide, though, is a copy of the template. That copy already holds shapes with their own `NonVisualDrawingProperties` ids, and the shape tree's group properties probably use id 1 in any case. So the new shapes can collide with existing ones, and duplicate drawing ids on a slide are a known cause of repair prompts. I will start the counter one past the highest id already on `m_slideTemplate.Slide`. I could keep the start at 0 and skip taken ids, but that costs more for no gain, and starting above the maximum keeps the ids and names in step. The slide tree probably always has at least one such element, since the group shape carries one, so `Max` should have a value to work with.

`DeleteTemplateSlide` finds the slide entry by comparing `RelationshipId` with the literal "rId2". That only works for templates whose slide happens to get that relationship id. Otherwise the entry stays in `SlideIdList` while `DeletePart` removes the part, so the list points at nothing. The id the presentation part really uses for `m_slideTemplate` is available from `GetIdOfPart`, so I will read it once before the loop and compare against that. This has to happen before the part is deleted.

There are also leaks. `m_slideTemplate.GetStream(FileMode.Open)` goes straight into `FeedData` and is never closed, so I will wrap it in a using block. In the image sizing code the `Bitmap` copy of `imgTemp` is created inside the using block but is never disposed itself. I will give it a using of its own next to the image. In the later method, the bitmap is only used to read its width, height and resolution, because the part gets the raw file bytes. That bitmap can be disposed as soon as the EMU sizes are worked out. Whether other callers hold images open still needs a look.

Tests should check three things. Every shape id on a generated slide should be unique and higher than the template's existing ids. A template whose slide is linked under an id other than "rId2" should leave no entry for the deleted template in `SlideIdList`. The image files used should be deletable right after generation finishes. Running the output through the Open XML validator would also catch the duplicate-id problem.